The diagnostic errors step of the installation wizard can read a unit's errors and show their freeze frames, but the installer cannot clear them or reach the error settings from the step. Clearing stored errors after a repair currently means leaving the wizard, and so does adjusting which actions an error triggers. The step should offer a clear action that asks for confirmation first, clears the unit's errors while keeping counters and actions, and then shows the refreshed list. It should also offer a way to open the error settings window on top of the step. This lets the whole diagnose, fix and verify loop happen inside the installation flow.

Right now the diagnostic error step view model builds its parameter model from ErrorCommands through EcuParameterService, keeps an Errors collection, and exposes a single ShowFreezeFrameCommand. It has a read path that fills the status, counter and action blocks, and TakeActions stores the read actions. Nothing lets the user reset the error status or edit actions from here, so I need to add both to this view model.

For clearing, I'll add a ClearErrorsCommand as an AsyncCommand, the same pattern ShowFreezeFrameCommand uses. It should only be enabled when the step is not busy and EcuControlService.CanQuery holds, because clearing without a live connection makes no sense. Clearing is destructive, so the execute method first asks through NotificationService.ShowAskMessage, using Strings.ClearElementErrorsQuestion with the step title, and returns unless the answer is MessageDialogResult.Affirmative. After that I set IsBusy, call EcuControlService.ClearErrorStatus with Model and Errors, and then call InitErrorModel so the grid reflects what the unit holds now instead of stale rows. The clear goes out as 0xF3 with 01, which resets status only, and the doc comment should say that counters and actions remain. Exceptions get logged, and IsBusy is reset in a finally so a failed clear doesn't leave the step stuck. The execute method is async void, which is how the command wiring works here.

I also considered building a separate view model for the settings window. I don't want that, because the window's grid shows the same Errors and its write button should write actions through the step's existing WriteParametersCommand. Setting DataContext to this avoids duplicating state and keeps both views in sync. The window opens modally with Application.Current.MainWindow as owner, surrounded by AppView.ShowOverlay and HideOverlay. The work runs inside Dispatcher.Invoke because the command may not fire on the UI thread. HideOverlay has to sit in finally so a failure during construction still removes the overlay. Its CanExecute is simply true, since the window can open offline.

New usings are needed for Resources, Views and the MahApps dialog result. DiagnosticErrorSettingsView itself and the new string resources must exist. The step's XAML still needs buttons bound to the new commands, and I should check that.

To test this, I'd pin down that a declined confirmation leaves the unit untouched, that an accepted one calls ClearErrorStatus and then rereads the list, that IsBusy ends false even when the clear throws, and that the clear command is disabled when CanQuery is false or the step is busy.